The Windows HighlanderHomerun use case file imports several namespaces it no longer uses, among them errors, URL launcher, utilities, user behavior service, Highlander launch and hosted application launch. The stale imports clutter the header and suggest dependencies that are not there. The file should import only what it actually uses.

The header pulls in Common.Infrastructure.Errors, Services.UrlLauncher, Services.Utilities, the UserBehaviorService gateway, HighlanderLaunchUseCase and HostedApplicationLaunchUseCase. As far as I can tell, none of their types are referenced in this file any more. Earlier refactoring probably moved that logic elsewhere and left the usings behind. The remaining imports (Entity, Diagnostics, Localization, the error, homerun and registration use cases, the Windows infrastructure and InSession) still look needed, and I keep them. Another file's Highlander.Exceptions using is also unused, so I drop it in the same cleanup.

The real risk is an extension method or attribute that comes from one of these namespaces and is used without any visible type name. I rely on the compiler to catch that rather than on inspection. This is purely a compile-time change with no change in behavior. A clean build of the Windows project, plus the existing homerun tests still passing, is enough to confirm it.